The rendering-arguments and mark-state types that the annotation marks receive have been reworked across the ART library, and the other marks already use the new shapes. This polyline mark still overrides Draw and ApplyState with the old parameter types and reads the old clip-bounds member, so it no longer matches its base class. It should take the same inputs as the other marks and cull the same way.

Right now the polyline mark's Draw takes an ImGearARTRenderingArgs and ApplyState takes an ImGearARTMarkStateData. Both are overrides, so they have to match the base signatures, which now use A.MB and A.NB. The other marks already use those types. The short names are unclear, but they are what the rest of the code uses, so I follow them instead of adding a local adapter or another overload. Inside Draw, the cull step checks that Bitdepth is not -1 and that Bound is not null, then builds a rectangle from Bound and returns early when it misses the render bounds. On the new arguments that clip area is DestinationRectangle, which is what the text and ellipse marks read. So I swap Bound for it and leave the Bitdepth test and the intersect-and-return logic alone.

RenderMode and the NOANNOTATIONS early path go through unchanged, and so does the ApplyState body that clears m_boundsInPixels. I still need to check that Bitdepth and RenderMode exist on A.MB with the same meaning. A test should render a polyline whose bounds miss the destination rectangle and confirm nothing is drawn. It should also confirm that an overlapping polyline still draws, and that ApplyState still resets the cached pixel bounds.